When an image file is the copy source, the local variable that holds the source's device identity in CliRunner has an awkward, redundant name. It should be renamed to a plain, readable one so the method is easier to follow. Behaviour must not change.

In CliRunner, the code that builds a CopyEndpoint for an image-file source first builds a DeviceIdentity. For fields missing from the container it falls back to the file name, an empty firmware string and an empty serial number, and the size comes from the header's logical image size. The identity is stored in a local named copyIdentitySourceIdentity. It is unclear why the name repeats "Identity" and carries a "copy" prefix. It reads like a typo and makes the call to the CopyEndpoint constructor harder to scan.

I will rename the local to sourceIdentity, which matches sourcePath and sourceInfo next to it. The variable is used only in its declaration and as the third constructor argument, so those two spots are all that change. No other file is involved. I still need to check that the enclosing method has no other local named sourceIdentity, which would fail to compile. Since nothing changes at runtime, any existing tests on image-file endpoints should pass unchanged and no new test is needed.